The fitting family drop-down on the ribbon only acts as a subject. It cannot follow changes made elsewhere, such as a new cable tray type or fitting kind being picked. Its family list can therefore go stale. It should refresh itself when those upstream choices change, so users always see families valid for the current selection.

Today ComboBoxFittingFamily derives from Subject and implements IComboBox. It notifies its own observers once SelectedFamilyName is set, but it has no way to be told when something it depends on changes. The same gap exists in ComboBoxMountingFamily, ComboBoxFittingSymbol and ComboBoxMountingSymbol. I want the ribbon to work as a chain: a tray type or fitting choice updates the family list, which then updates the symbol list. That means each of these combo boxes must also implement IObserver. Polling or having the parent reach directly into each box would couple the items more tightly, and the observer base already exists.

I also add an alias so that Parameters resolves to ZensaRix.VELTETEC.Revit.Logic.SDK.Parameters. That is probably needed because the new update path reads tray type parameters, and a bare name there could clash. I still need to check which IObserver gets picked up here, since another file aliases ZensaRix.VELTETEC.Logic.SDK.Observer.IObserver explicitly. Whoever builds the panel has to attach each box to its upstream subject. A test should confirm that changing the upstream selection repopulates the family list and then notifies the symbol box. It should also check that an update which keeps the same selection does not loop notifications back and forth.